The transfer progress converters compute the percentage with a redundant cast that clutters the expression. The code should be simplified so it reads cleanly while the displayed percentage and text stay exactly as they are: fractions kept, and no exception when the file size is zero.

Right now the percent in the text "{0}% ( {1} / {2} )" comes from casting both bytesTransferred and fileSize to float, dividing, multiplying by 100 and rounding with Math.Round. The sibling converter does the same before returning the rounded value as a double. The cast on the numerator adds nothing. Once fileSize is cast to float, C# promotes the other operand to float, so the division is already a float division. Removing the numerator cast makes the expression shorter without changing its result. I keep the cast on the divisor, because dropping that one instead would probably turn this into integer division and lose the fraction.

I simplify both converters together so they stay consistent. The comments still hold. 512 of 2048 bytes still gives 25, and 1 of 3 still gives 33. A zero fileSize still produces a non-number percent rather than an exception, since the division is still done in float. Tests should pin down those three cases in both converters, to confirm that output does not change.